PDF images compressed with CCITTFaxDecode often leave out /BitsPerComponent, since that filter always yields one bit per sample. Such images should still convert to a bitmap with the right width and visible content, and there should be coverage ensuring they keep doing so.

The image conversion tests build a stream with StreamObject, run it through ConvertImage and check pixels on the resulting Bitmap, as the neighbouring test does for white and black. No existing case covers a CCITT stream whose dictionary lacks /BitsPerComponent. A converter that reads that entry blindly could fail or compute the wrong row stride, so I want a regression test. Whether the converter already infers one bit for this filter still needs a look. This change only touches this test file, so the test is probably guarding behaviour that already exists rather than exposing a fault.

I use a small Group 4 stream (/K -1) of 16 by 8 with /Columns and /Rows in /DecodeParms and no /BitsPerComponent. The comment records that the left half is black and the data ends with EOFB. The test should pin the width at 16 and check that a pixel at the left edge differs from one at the right edge on the same row. I compare the two pixels rather than asserting specific colours, so the test does not depend on BlackIs1 or Decode polarity. It only checks that the two halves decode differently.